The YaZhu test in SetTests keeps its own copy of the suit-name list ("Joker", "Diamond", "Heart", "Club", "Spade"), and that list already exists privately on the Table test helper. The test should use the helper's single list, so the two cannot drift apart and give misleading failures.

Right now the YaZhu test builds a local array of suit names and indexes it with Table.Suit(level). It uses the result to wait until every client's "Zhu: " value reads the expected suit followed by " , 2". The Table helper already holds an identical array, SuitNames, but it is private. That is the only reason the test copies it. If the helper's list is ever reordered or renamed, the test would still compare against its stale copy and fail for the wrong reason.

The simplest fix is to make Table.SuitNames public. It is static readonly and sits next to the public Names array, so the pattern fits. The test then drops its local array and reads Table.SuitNames[Table.Suit(level)] directly. I considered adding a helper method that returns the name for a level, but that adds surface for one lookup. Exposing the array is enough. The assertions and the expected string stay the same, so the test should pass exactly as before. I should check whether other tests copy this list too.